Under Mono, the SQLite connections opened by SQLiteDbBoundary join whatever ambient transaction is current. When a WCF channel fails to connect (for example the licensing service's, at the commit), it leaves an ambient transaction behind that is never committed. Database work then ends up inside it and is never committed. SQLite access should be independent of any such leftover transaction.

SQLiteDbBoundary passes its base class a connection string built from the file path and the database password: "Data Source={0};Version=3;password={1}". Nothing in it controls enlistment. As far as I know, the SQLite ADO.NET provider defaults to enlisting in System.Transactions.Transaction.Current. Under Mono, a WCF channel that cannot connect (the licensing service's, at the commit) leaves an ambient transaction hanging, and nobody commits it. Every connection opened afterwards probably gets pulled into that orphan, so writes never become durable.

Chasing down and disposing the leftover transaction on the WCF side looks fragile and runtime-specific. Wrapping each database call in a TransactionScope with Suppress would touch many call sites. Appending Enlist=False to the connection string fixes it in one place. This code apparently does not rely on ambient transactions for SQLite, though the callers still need a quick check. I'll also document the reason in a remarks block. A test should open a connection inside a TransactionScope that is never completed, write, dispose the scope, and confirm the row persists.